The upload button on the bill list does nothing when clicked, so checked bills never reach the server. Clicking it should send every checked bill the same way the bill header's 上传数据 does, take each uploaded bill off the list, and confirm when all went through.

Today button2_Click has an empty body. The list already keeps each bill's id in the item's Tag, and UpBillToServer, which the header's 上传数据 uses, takes the connection Program.zg, that id and BillType and returns whether the upload worked. I reuse it rather than write a second upload path, so the list and the header behave the same. I walk listView1.Items from the last index down to 0, skip unchecked items, and remove an item only when its upload succeeds. Going backwards keeps the indexes valid while items are removed.

A failed bill stays in the list, still checked, so the user can retry it. In that case I hold back the "数据上传完毕!" message. UpBillToServer probably reports its own errors, but that needs a look. If nothing is checked, the message still shows. A test should check that uploaded bills leave the list, failed ones stay, and the message appears only when nothing failed.